The design-time converter for a calendar's work-days property fails when the work-days type is not derived from List<DayOfWeek>. Parsing a string or formatting a value then throws a null reference instead of working. It should accept any collection of DayOfWeek, so custom or differently typed work-day collections can be edited and shown in the designer without crashing.

Right now FromString builds the result with Activator.CreateInstance on workDaysType and casts it with "as" to List<DayOfWeek>. ToString casts its argument the same way. If workDaysType, or the incoming value, is some other collection of DayOfWeek, the cast yields null. The later Contains call in FromString, or the loop in ToString, then throws. The code comments already point at this. The real requirement is weaker than being a List: FromString only needs to check membership and add items, which ICollection<DayOfWeek> provides. ToString only needs to enumerate, so IEnumerable<DayOfWeek> is enough. I'll widen both casts to those interfaces and change FromString's return type to ICollection<DayOfWeek>.

Callers of FromString that expect a List probably need checking, since the return type changes. If the type supports neither interface, res is still null, and that case is unchanged. Tests should cover a round trip through FromString and ToString using a non-List collection type such as a Collection<DayOfWeek> subclass. They should also check that ordinary List values still format the same as before.